Importing a code list file that has a CodeList header but no SubCodeList table is not refused. The user should get "INTRASTAT: the code lists cannot be imported from this file." and the code list rows already imported should stay as they are. The add-on should also correctly know while an import thread is running, so that a second import does not overlap the first.

In the import routine, the file is read into callaza_l_dsTemp. The code then checks for the CodeList and SubCodeList tables, the CLC and Version columns, and the version the company requires. Nothing in this path sets callaza_l_bStart to false when one of these checks fails. Its value probably comes from earlier in the method, so a file with only the header can fall through as if it passed and may replace the rows already stored. Nesting an else branch under every failing condition would spread the refusal over several places. Instead I set callaza_l_bStart to false right after ReadXml and set it to true only in the one branch where the version matches. Every other outcome then ends up refused, and the later code presumably reacts to the flag by showing the failure message. I still need to check how the flag is read further down.

Separately, callaza_i_bThread is never set around the CALLAZA_m_ThreadImportCodeList thread. I set it to true just before pThread.Start(), so there is no gap before the thread runs. I clear it at the end of the thread routine, after CALLAZA_m_CloseLog and after MetadataAutoRefresh is restored. I should confirm that spot runs on every exit path. The test should import a header-only file and assert the exact message. It should also assert that the @CALLAZA_IOCS row count stays at 15.